On Mono, closing the serial connection while its background reader is still waiting for bytes can make that reader pick up data from whatever file the system hands the freed descriptor next. The unrelated bytes then get raised as received serial data. Closing the port has to stop reading cleanly, so that nothing other than real serial traffic ever reaches subscribers. This should work the same whether the program runs on Mono or on .NET.

Right now the worker loop calls _serialDevice.Read with no ReadTimeout set, so it blocks until at least one byte arrives. It swallows every exception and keeps looping until the worker is cancelled or the port closes. Close cancels the worker and then calls _serialDevice.Close at once, while another thread may still be parked inside Read. Under Mono the blocked read stays tied to the raw descriptor number. Once that number is reused, the read returns bytes from some other file, and OnDataReceived passes them on. Cancelling the worker cannot fix this because the thread is stuck inside Read. A single flag check has a gap between the check and the call.

I plan to make close and read exclude each other. I'll set a short ReadTimeout of 100 ms so no read outlives the lock for long. The read and the copy out of _receiveBuffer will run under a lock on that buffer. Inside the lock the loop checks IsOpen first and breaks if the port is closed. Close takes the same lock around _serialDevice.Close, so it waits at most one timeout. The timeout exception falls into the existing catch-all, so the loop just tries again. OnDataReceived runs outside the lock on a copied array, which means a slow subscriber cannot hold up Close. A test should check that after Close no further DataReceived events fire and the worker exits.